The contact-network loading code in the company pages uses local names that mislead readers. In the page that fetches the network view, the value returned by GetContactNetworkUrl is called `url`, so the code reads as `url.Url`, `url.Token` and `url.BaseUrl`. In the zoom handler, a local HttpClient carries a member-style `m_` prefix, and the HTTP response is called `m_resultStr`. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

Right now the loader declares `var url = new ApiModels.UrlResponse()`. On a fresh load it replaces that with the result of GetContactNetworkUrl. It returns early when that result is null or lacks a Url or Token. Otherwise it sets KapcsHaloBaseUrl from BaseUrl, sends Token as the bearer header, and calls GetAsync on Url when no file name is given. Because the whole response object is called `url`, lines like `url.Url == null` read as if a string were being dereferenced. That makes the null check harder to follow than it should be. Renaming it `urlResponse` matches its type, UrlResponse, and makes each property access read naturally.

The zoom handler has the same kind of problem. `m_httpClient` is a local variable, not a field, so the `m_` prefix is wrong. `m_resultStr` holds the HttpResponseMessage, not a string, and the string is read from it afterwards. I'm renaming these to `httpClient` and `response`. I considered going further and sharing one HttpClient, or pulling the header setup into a helper that both places use. I'm keeping this pass to renames only, so it is trivially reviewable and carries no behavioural risk.

The comment that mentions `url` staying an empty response on reload also has to change, so it doesn't point at a name that no longer exists. Every use inside each method must be renamed, or the build breaks, so I'll let the compiler confirm I caught them all. There is nothing new to test. Any existing checks on fresh load, reload and zoom should still pass unchanged, because only the names differ.